The online lobby scene still reaches into the old `umw` networking library for every connect, disconnect and state check. The project's peer-to-peer wrapper in the `DorsaNia.Scene` namespace now sits on the in-project `brisarex.Network.MultiPlayer` server and client, so the lobby should go through that wrapper and stop depending on `umw` at all. The lobby also resets the game-selection model without saying it is an online session, so online-specific defaults may not be applied. Hosting, joining, cancelling and dropped-connection handling should work exactly as they do now.

Right now the lobby scene has three buttons. Host calls `umw.P2P.ConnectAsServer(m_server_port, 2, m_delay, 0)`. Join calls `umw.P2P.ConnectAsClient(m_client_address, m_client_port, 0)`. Back calls `umw.P2P.Disconnect()` and then `ToNext(false)`. `OnUpdated` runs a small state machine with three states, Disconnect, Connecting and Connected. The states poll `IsConnecting`, `IsConnected` and `IsDisconnect` on the same `umw.P2P` class. Nothing in the scene needs the `umw` prefix except that it was written against the old library.

The wrapper in `DorsaNia.Scene` keeps the same static surface: `IsDisconnect`, `IsConnecting`, `IsConnected`, `ConnectAsServer` and `ConnectAsClient`, and probably `Disconnect` too. Its internals now build `brisarex.Network.MultiPlayer.Server` and `Client`, and its public `Server` and `Client` properties now have those types. The scene lives in the same namespace, so dropping the prefix and calling `P2P.` directly is enough. I don't want to call the `brisarex` `Server`/`Client` from the scene. That would bypass the wrapper's version ID, timeout, initialize-buffer and disconnect bookkeeping.

Overload resolution needs care. `ConnectAsServer` gains a password overload `(port, max_connect, delay, string password, game_type)`. The existing call passes four ints, so it still binds to the int-only overload, which forwards an empty password. `ConnectAsClient` with `(string, int, int)` likewise binds to the original signature, not the `(string, int, string, int)` one. So behaviour stays password-less for now, and exposing a password field in the UI is a separate step.

In `OnActivated` I'll switch `GameSelectModel.Reset()` to `Reset(GameMode.Online)` so the model knows it is an online session before any team assignment runs. Other callers of `Reset` probably need the matching mode argument too; that still needs a look. The state machine itself stays as is. A failed connection still goes back to Disconnect, re-enables the buttons and calls `Disconnect`. A drop while Connected does the same. A test should pin down the loopback path end to end. It should check that a mismatched version is refused, that host and joiner reach Connected, that frames relay both ways, and that the joiner leaving fires the remove and disconnect callbacks and leaves the server with zero clients.